The overrides of RotateAround use different, unclear names for the same direction flag: `start` in the grouped-annotation class, `reverse` in others. Readers cannot tell which way a shape turns. All of them should use one name that states the rotation direction.

In this class, RotateAround takes a bool called `start` and a Point. If the point is empty, it sets the point to the centre of the base bounds. It then passes the flag unchanged to base.RotateAround and to Members.RotateAround. The other overrides call the same flag `reverse`. In the vertex-based override, `true` negates the quarter-turn terms. With y growing downward, that probably makes `true` the clockwise turn on screen, so `clockWise` is the name I will use in every override. I will also reword the comments that mention `reverse`.

This is only a rename, so behaviour does not change. I still need to search for callers that pass the flag by argument name (`start:` or `reverse:`), because those calls would stop compiling. A test should check two things. First, rotating a group with the flag set turns each member the same way as rotating that member alone. Second, an empty position rotates about the bounds centre.